The default server choice still relies on the old per-datacenter server list (local, Ireland, Virginia, Oregon), but servers are now organised by regional location under the network server info. New players should get a default that matches the current regions (Korea, Europe, North America, Asia) so the setting points at a server that actually exists.

Today this routine stores a `ServerState` value in `Settings_Server`. If the UI language is Korean it picks `eServer_Local` and returns. Otherwise it reads the local UTC offset in whole hours: 0 through 5 gives Virginia, more than 5 up to 12 gives Oregon, and anything else gives Ireland, which is also the starting value. Since servers are now described by `Network.ServerInfo.Location`, these old values probably no longer line up with anything the connection code expects.

I'll keep the same branching and offset ranges and only change what each branch stores. Korean goes to `e_Korea`, the 0–5 bucket to `e_NorthAmeria` (the enum's spelling), the over-5-to-12 bucket to `e_Asia`, and the fallback to `e_Europe`. Keeping `Settings_Server` as an int cast means saved settings keep their type, but any stored old values will now be read as locations. Whatever reads `Settings_Server`, and any leftover `ServerState` uses, still need checking. A test should cover Korean language giving `e_Korea`, plus one offset from each bucket, including the boundaries 0, 5 and 12 and a negative offset.